The splash progress test waits for the splash window to get a handle and become visible before it calls PerformStep. Program.Main does no such wait, so the test can pass while real startup loses progress steps. The test should check PerformStep straight after ShowSplash, the way startup calls it.

Right now the test calls SplashBar.ShowSplash(3, 0, 1) and gets the splash instance through reflection. It then polls with Thread.Sleep(50), up to 100 times, until splash.IsHandleCreated && splash.Visible. Only after that does it call PerformStep twice and assert that pb_ProgessBar.Value is 2. The polling hides the case that matters: steps sent before the form is shown or has a handle. Program.Main probably calls PerformStep right away, so steps sent in that window could be lost and the test would never notice.

I'm removing the wait loop and adding a comment saying the steps must reach the bar even when called directly after ShowSplash. With the loop gone, nothing in the file uses System.Threading, so that using directive goes too. If SplashBar drops or queues early steps, the test should now fail. That failure is the point, because it exposes the bug rather than hiding it. The test pins down one thing: two steps called immediately after ShowSplash leave the bar at 2.